In the category edit dialog, clicking OK with a valid category name but an empty display label keeps the dialog open, yet the underlying category's name has already changed. If the user then cancels, that partial edit remains. Nothing should change until every field validates.

The OK handler validates the fields one at a time. It reads CATEGORY_NAME into v, checks it, and then copies it straight into m_ecCategory.Instance. Only after that does it reassign v to DISPLAY_LABEL and check it. When DISPLAY_LABEL is null or empty, the handler sets DialogResult to None and returns. By then the category name on the real object is already overwritten, so a later Cancel does not undo it. The cause is that one write happens before all the checks have passed.

I'll move the CATEGORY_NAME write down next to the DISPLAY_LABEL write, after the last validation. Both values are then written together, just before okClicked is set. Because v now holds the display label at that point, the name has to be read again from instance["CATEGORY_NAME"]. A test should enter a valid name with an empty display label, click OK, then cancel, and confirm the category's name is unchanged.